Every chart, map and template operation builds a ScreenFreezer directly with its constructor. Freezing screen updates around these operations should instead go through one shared entry point. That way the freezing policy lives in one place and can change without editing every call site in the Mekko, Sankey, Waterfall, Tornado and map code.

Right now CreateChart and RefreshCharts in the Mekko model each do `new ScreenFreezer(ConstantsExcel.Instance.Application)` inside a using block. The disposal ends the freeze even when the wrapped implementation throws. The same pattern repeats across the Sankey, Waterfall, Tornado and map helpers, the view models and CopyPasteVisibleCells. Because every caller uses the constructor, any change to how freezing is decided has to touch each site. I'm routing creation through a static FreezeScreen factory on ScreenFreezer. It takes the same Application and still returns a disposable, so the using scopes, the `var freezer` bindings and the restore-on-exception behaviour stay as they are.

The factory and the class internals need to be in place before these call sites compile. I still need to look at whether the constructor should become non-public so that new code can't bypass the factory. It's a mechanical swap everywhere, so the body of each using block stays untouched. A test should confirm that FreezeScreen turns screen updating off, and that disposing it restores updating both on normal exit and when an exception is thrown.